Saving a location event builds a parameter string for the stored procedure in which the event time and the coordinates come out in whatever format the machine's current culture produces. On some locales the call breaks or stores wrong values. The string must read the same on every machine.

The parameter string for the EvLocation procedures (Insert or the other variant, depending on whether ID is 0) is built by plain concatenation. EventTime is appended with no quotes and in the culture's default date format, which SQL cannot parse as a literal. Longitude and Latitude are doubles appended the same way. Under a culture with a comma decimal separator, a value like 12,5 turns into an extra positional argument or a syntax error. Caption is already quoted and escaped, so the date and the coordinates are the only locale-sensitive parts.

I format EventTime with the invariant culture as yyyy-MM-ddTHH:mm:ss.fff and wrap it in quotes. SQL Server reads that ISO form the same way whatever the session's date settings are. The coordinates get the "R" round-trip format under the invariant culture, so they always use a dot and keep full precision. This needs an import of System.Globalization. A test should run the string build under a culture such as de-DE and check that the string contains dot decimals and the quoted ISO timestamp.